The double-click handler on the events list pattern-matches the selected item into one local and then copies it into a second local before starting it. That extra variable is noise in an already dense one-line handler. It should read plainly while behaving exactly the same.

Today the events DoubleClick handler checks that api is not null and that events.SelectedItem is an EventRecord bound to r. It then assigns r to a new local, selected, inside a block and awaits Start(selected). The copy does nothing. The pattern variable already holds the item as it was when the click was handled. Reading SelectedItem again after the await is not at stake, because the value is captured at the type check either way. So I can bind the pattern straight to selected and drop the braces.

Behaviour must not change. A null api or a selection that is not an EventRecord (including no selection) still does nothing, and Start still receives the same record. Nothing else in the form is involved. No new test is needed. If one exists, it should only confirm that double-clicking an EventRecord with a signed-in client still calls Start with that record.